Effect inputs and properties can't be set with a nested object initializer such as Radius = { Value = 5 }, or by assigning Value on the accessor a property returns. The accessors are value types, so the compiler rejects this. Configuring effects should allow that concise initializer form.

Right now EffectInputAccessor is a readonly partial struct. It is only a handle: it holds an Index and storage, and copies act on the same effect. Its internal Value is read-only, and the getter returns null when Storage is null instead of throwing. Because the accessor is a value type, C# will not allow a member assignment on a property's returned copy, and it rejects a nested object initializer outright. Adding a setter alone therefore doesn't help. The accessor has to become a reference type, so I'm making it a sealed class and giving Value a setter that calls Set. EffectPropertyAccessor<T> gets the same conversion plus a public Value that wraps GetValue and SetValue. Every partial declaration of EffectInputAccessor in the other files must change from struct to class too, or it won't compile.

This has costs. Each accessor becomes a heap allocation, and comparing two accessors becomes reference equality unless the type defines its own equality, which still needs a look. Code that relied on default(EffectInputAccessor) will now see null. The setter does not check Storage, so a write with no storage goes straight to Set. Tests should cover three things: setting an input and a property through an initializer, reading the value back, and the getter still returning null when there is no storage.